A baseline JPEG DICOM file whose single frame is split across several pixel-data fragments (for example, dcmcjpeg with 1 KB fragments) does not decode correctly when saved uncompressed. Only the first fragment is used. Saving it should give the same pixels as the one-fragment encoding of the same image.

When this code walks the encapsulated pixel items and reaches a JPEG item, it takes that single item's bytes with de.GetValue and hands them straight to the Bitmap decoder. That works when each frame is one fragment. A single-frame image can legitimately be split into several 0xFFFEE000 items, though. In that case the decoder sees only the first piece of the JPEG stream, and the rest of the fragments are left for the loop to treat separately. When framesCount is 1 and more items follow, I will collect the current fragment and each following item item into a MemoryStream. I stop at the first tag that is not an item, or at a length of 0 or uint.MaxValue. I limit this to single-frame images because with several frames I cannot tell fragment-to-frame mapping without the offset table.

The GetRawData path in the other class has the same flaw and gets the same concatenation across all of pixelData. A test should encode one random 64×64 image both whole and with +fs 1, then check that the in-memory pixels and the pixels after saving uncompressed match between the two encodings.